The albaran view model (and several other view models) refers to the series model by its bare name `Serie`. That name is now ambiguous, or may resolve to the wrong type, as the project grows. The series field, the selected series, the series list and the series loaded from the local database must all clearly be the `Serie` model in `Almacen.Models`, so the code builds and behaves as before.

Right now the view model in `Almacen.ViewModels.Albaranes` declares `_series`, `_serieSelected`, the `Series` and `SerieSelected` properties, and the `SqliteService.GetItemsAsync` call that fills the list, all with the unqualified `Serie`. The same file already writes `Almacen.Models.Almacen` and `Almacen.Models.Proveedor` in full, probably because `Almacen` is also the root namespace. My guess is that `Serie` now runs into a second, conflicting name in scope. I want to qualify it as `Models.Serie`, matching the short `Models.Almacen` form the other view models already use, rather than adding a using alias. Inside `Almacen.ViewModels.Albaranes`, `Models.Serie` is looked up through the enclosing namespaces. So I still need to confirm that no `Models` namespace nearer than `Almacen.Models` exists, or it would bind there instead.

The generic SQLite calls matter most. The type passed to `GetItemsAsync` decides which table is read. The qualified type must be exactly the same model that was bound before, so the loaded series and the selected series keep their current behaviour. Bindings by property name should not be affected. The same qualification is needed in the Opciones, Documentos base, NotaCompra and Login view models, including `Proveedor` where it is bare. A test should check that the project compiles and that the series list still loads and can be selected.